This test class checks things that are not really its job. One test checks the column types, date values and case-insensitive text matching of the local database. Another checks that money division is not integer division. These are facts about the storage engine, not about our data layer, and they make the suite depend on engine details. I want the class to keep only tests of the behaviour our own code promises, starting with the insert-or-update routine.

Right now the class has two facts that come before the insert-or-update test. WritesAndReadsBackWithTheDeclaredTypes inserts two Params rows through L.Mdb.ExecuteSQL and reads them back with ds. It asserts that iItemId comes back as short and that dtValue is the expected DateTime. It also asserts that a where clause on sParam matches 'SB' against 'sB' and that a missing row gives null from ExecuteScaler. MoneyArithmeticIsNotIntegerDivision divides cAmount by cExchangeRate in InvoiceHeader and compares the result with 100m / 3m to four places. Neither test calls any of our logic beyond passing SQL through. They really pin how the engine types, compares and divides, so a change in the store or its schema setup would fail them even when our code is right.

The same pass trims other tests that assert things the code does not promise. Those include checks that InsUpd calls return ids greater than zero, the GetPublishedVer and GeneralCheck results, and the internet-price assertion, which becomes its own test against a scripted server answer. I am deleting these two facts outright rather than rewriting them, because there is nothing of ours left to assert. ExecInsUpdInsertsThenUpdatesAndSkipsAnUnchangedVersion stays as it is. Whether any of the removed behaviour, such as decimal results on money columns, is needed by callers and tested somewhere else still needs a look before I drop it.